The WMS posting services for simple production stock-in, production material return, simple production return and production picking all report their outcome through RetMessage.Status, and they do it with the bare numbers 0 and 1. No one reading a given `Status = 0` or `Status = 1` can tell which means failure and which means success without checking conventions elsewhere. That makes it easy to get a branch backwards. The status should be stated by name in every one of these services, so the success and failure paths read clearly. The values callers receive must not change.

Today the simple production stock-in service starts with a RetMessage whose Status is 0, an empty Message and an empty Data dictionary. Each early exit sets Status to 0 and returns: an empty barcodeList, a missing selBill flow for "SP_INSTOCK", a box code whose FBOXINFO is empty, a transaction that affects no rows, and the exception catch. Some of these exits build a fresh RetMessage with Status 0 and no Data. The two success exits set Status to 1. The first of them covers the case where the ERP sync returns null or ExecuteResult false. It is still success, with a data entry noting the sync failure. The second is the plain "简单生产入库成功." case. The same 0/1 pattern appears in the production return, simple production return and picking services, and probably in more services beyond those.

The weakness is that the meaning lives only in the numbers. A comment in the picking service says Status stays 0 on every early return so callers can rely on Status alone. That convention is documented nowhere else, and a literal cannot show it. I want every assignment to carry its meaning, so I'll use named members, RetStatus.Failure and RetStatus.Success, across all these services. I could add per-file constants, but that would repeat the definitions. I could switch to a bool, but that changes the shape callers see. A shared named status reads clearly and keeps the model as it is. Before relying on this, I need to check how RetMessage.Status is declared and that RetStatus exists. Failure must map to 0 and Success to 1. Then the serialized output and any caller that compares against numbers keep working. Whether Status serializes as a number or a name depends on the serializer settings, so that needs a look too.

The edge case to keep intact is the partial success. When ERP sync fails after the WMS transaction has committed, the result must still be Success with the explanatory data entry. Turning it into Failure would invite a retry that double-posts. I'm leaving every message text, and which exits set Data, unchanged. I'll also go through the remaining WMS services that return RetMessage, so the codebase doesn't end up mixing literals and names.

Tests should confirm a few things. An empty barcodeList returns Failure with "提交信息为空". A missing selBill flow returns Failure. An empty box returns Failure with the box message. An ERP sync failure after commit still yields Success with the data note. A clean run yields Success with "简单生产入库成功.". The serialized Status values should also stay 0 and 1 as before.